The brightness calculation for preview bulbs in the pixel editor carries a redundant float cast. Dividing by 255f already yields a float, so the cast adds noise and suggests a conversion that does not happen. Remove it in both places while keeping behaviour identical.

In both spots where preview bulb colours are built, the code computes brightness as the intensity divided by 255f and then casts that result to float. Because the divisor is a float literal, C# promotes intensity and the quotient is already a float. The outer cast does nothing. It misleads a reader into thinking a double or integer result is being narrowed, and some analyzers flag it as a redundant cast.

I am dropping the cast and keeping the float divisor. Changing the divisor or casting intensity first would be alternatives, but they gain nothing over the expression as it stands. Both occurrences get the same edit so the two paths stay identical. The value passed to ColorUtils.Darken is unchanged, so there are no edge cases in the arithmetic and nothing else needs to change. A test, if one is wanted, only needs to confirm that brightness still equals intensity/255 for intensities 0 and 255.